A submodel export or import copies elements, supports, alternatives and calculation options, but it does not carry scenarios. As a result, a freshly exported submodel has no scenario of its own, and neither an active scenario nor any scenario data survives the round trip. The importer should also bring scenarios across, so that exported submodels are complete and usable models.

The importer dispatches on manager tags. For each tag it resolves a target manager from m_domainDataSet and the source IDs from m_importerDataSource, and a second switch maps the same tag to a ModelingElementType and an element type ID. The recognised tags are domainelementmanager, supportelementmanager, alternativeelementmanager, calculationoptionsmanager and a few others. None of them covers the scenario manager itself, although the calculation options case already reaches through m_domainDataSet.ScenarioManager. The new test expects a non-zero ScenarioManager.ActiveScenarioID after export, and I can't rely on that until scenarios are imported.

I'll add a "scenariomanager" tag in both switches. Scenarios are not split by type name the way alternatives are, so the manager is just m_domainDataSet.ScenarioManager. For the source IDs I'll ask ModelingElementIDs for scenarios with a type ID of 0, and the mapping switch gets ModelingElementType.Scenario with an elementTypeID of 0. The type enum used for fetching IDs (IdahoScenario) is not the same as the one in the mapping (Scenario). That mismatch needs a look to confirm they mean the same thing for the data source. The remarks listing the manager tags need updating. Any mapping file that lists managers probably also needs a scenariomanager entry so that scenarios come before calculation options. The test should pin down that an exported submodel has an active scenario and that the import into another model still matches pipes by label.